Under Mono, when an add-in form is embedded into the manager window, its controls keep their old native windows. Those leftovers get drawn over the embedded form's content. Undocking a form out of the manager already avoids this, but docking it in does not. Embedding should show the form's controls cleanly, the same way undocking already does.

Undocking already handles this. The code sets FormBorderStyle and Dock, then toggles ShowInTaskbar twice so that Mono makes the window anew as a top-level one. Before the toggle it copies the form's controls into an array and clears f.Controls, and it adds them back afterwards. The embedding path, where each form in sForms gets TopLevel = false, FormBorderStyle.None and DockStyle.Fill before it is added to this.Controls, does nothing like that. Adding the form under the manager probably makes Mono build a new window for it too. The child controls then keep their old windows, and those draw over the content.

I'll pull the copy-and-clear steps into a small static helper that returns the taken controls, and use it in both places. When embedding, I take the controls out just before this.Controls.Add(f) and put them back with AddRange right after, before BringToFront and the SHOW_AS_EMBEDED_FORM message. That way the add-in sees its controls in place when it handles the message. A shared helper keeps the two paths alike instead of copying the block a second time. The doc comment moves onto the helper, and the undock comment shrinks. Clearing and re-adding probably keeps the child order, since AddRange takes the controls in array order, but docking and z-order are worth a look. A test should embed a form with controls, undock it, and re-embed it, checking that the controls are still there, in the same order, and that no stale windows show.